Mission objectives that track a faction's ships in a sector still subscribe through the old sector API. They compare faction indices and hook kills through the old destroyable handle. The session sector now exposes its own orbit-object events and faction identity directly. The missions need to move onto that model so they keep tracking targets and counting kills correctly.

Right now Run() reaches through missionSector.Sector to register OnSpaceObjectDestroyed and OnSpaceObjectAdded. OnSpaceObjectAdded filters by orbitObject.Faction.Index != factionId, and it attaches its kill callback through orbitObject.Destroyable. The session sector has become the thing that owns these events. The sibling mission still subscribes through missionSector.Sector and is moving to missionSector.SectorOrbitObjectAdded and SectorOrbitObjectRemoved, so this one should match. I register the destroy listener directly on missionSector and hook the add handler with +=. Faction is now compared to factionId directly instead of through Index, and the kill listener goes on orbitObject.OrbitObject.

I leave the null guards on the object and its faction as they are. The null-conditional on OrbitObject means an object without one simply gets no kill hook. The existing comment covers a kill and a sector destroy event both arriving for the same object: the Contains check in OnSpaceObjectDestroyed should make the second one a no-op, but I still need to look at that method body to confirm. A test should check three things. Only objects of the matching faction are added. A destroy event plus a kill for the same object complete the count once. Objects with a null faction are ignored.